The report evaluation context does not build. It relies on a data-access interface and member names that the data accessors (XML, DataRowView, DataRow and plain-object property readers) do not provide under those names, and it locates its owning report through a lookup that does not match the report class. The context should read field values through the same interface that those accessors implement, so that field references and the Sum and field helpers compile and return the same values they were written to return.

Today ReportEvaluationContext gets an accessor from AsAccessor and types it as IElementSource, then calls Contains and EvaluateChild on it. The accessors disagree with this and with each other: XmlElementSource has HasElement and GetElementValue, PropertyReader has HasProperty and GetPropertyValue, and the two data-row accessors have HasField and GetFieldValue. No single contract holds. The constructor also calls Report.Find(parent), which is probably not the lookup the report class offers; Report.GetReport(parent) is the one to use.

I want one contract, and the reporting library's IxvoTran.Reporting.IValueProvider with Contains and GetValue fits what the context already does. I fully qualify it because this file is built in both Silverlight and WPF, and the namespaces differ between them. AsAccessor and all four accessors move to it, so I only have to change the declared type and replace EvaluateChild with GetValue at each call site: the DataContext field lookup, the Sum loop and the two per-element helpers. I could add EvaluateChild to the accessors to avoid touching this file, but then every accessor would carry two names for the same read.

The behaviour should not change. Every GetValue call stays behind a Contains check. This matters for DataRowViewAccessor, whose GetValue indexes the property collection and needs the name to exist. Sum still skips items that lack the field. A DataRow cell holding DBNull comes back as null, and Convert.ToDouble treats null as 0. A test should run Sum and the field helpers over XML elements, DataRows, DataRowViews and plain objects, including items that lack the field and null cells, and check the totals. It should also check that a name resolved from DataContext comes back unchanged.